Several helpers in our core layer code wrap arguments in casts that do nothing, because the values already have the needed type. This clutters the code and probably sets off redundant-cast warnings. I want these casts gone everywhere, with no change in behaviour.

In this file, three calls cast values that probably already have the right type. The first is the return of GetFeatureClassDefinition with pTable cast to FeatureClass. The second is DeleteRows with queryFilter cast to QueryFilter. The third is MapView.Active.Invalidate with pFeatureLayer cast to Layer, which is only an upcast. The same pattern shows up elsewhere as int casts on nElmType and nIDType, and as a FeatureLayer cast on pRetLayer. I am dropping only the casts that are identity conversions or implicit upcasts. Real downcasts stay, such as the FeatureLayer cast on GetLayerByElmType's result, because they express a narrowing.

The risk is overload resolution. The comment says GetFeatureClassDefinition must hit the FeatureClass overload, so I need to confirm pTable's static type is FeatureClass and not Table. Otherwise removing the cast would quietly pick a different overload. For Invalidate, I need to check that no overload is more specific for FeatureLayer. For the int casts, I need to confirm the parameters are int, not enums or longs. A clean build with no new warnings and the existing tests should pin down that nothing else changes.